The multiplayer game log for a finished level records the wrong result. It is built too early, before the level's final outcome has been worked out, so the score and especially the gold figure can be stale or incomplete. The gold it reports is only the gold from the level's reward, not everything the player gained during the level. The log should be written once the level's result is final, and it should report the player's full gold total for the level, so opponents and challenges compare accurate numbers.

Right now MultiplayerService subscribes OnLevelGameplayEnded to Stage.LevelGameplayEndedEvent. That handler sorts a copy of the selected card names and builds the game log from Singleton<LevelStats>.Instance, using Score and RewardGained.Gold. The trouble is timing. Gameplay ending is not the same moment as the level's result being settled. LevelStats probably fills in the final figures when the level itself ends, so reading it at gameplay end can capture values that are not final yet. RewardGained.Gold also looks like only the reward part, not all gold picked up across the level.

I want the log built on Stage.LevelEndedEvent instead. LevelStats sets its result on that same event, and it starts before this service, so its handler should be subscribed first and run first. That ordering is an assumption worth checking: the event needs to invoke handlers in subscription order, and LevelStats needs to really subscribe earlier. I keep the remove-then-add pattern so a repeated InitializeService still cannot double-subscribe. I rename the handler to OnLevelEnded and update the comment to explain why the ordering matters. For gold I switch to LevelStats.TotalGoldGained, which I expect to hold the full amount. The signature (LevelDesc, LevelEndType) stays, so the body needs no other changes.

I should also check whether anything else still expects this log at gameplay end, and whether LevelEndedEvent fires on quits or failures where a log is unwanted. A test should end a level where gold is gained outside the reward and assert that the logged GoldGained equals the total and Score matches the final LevelStats score. A second test should confirm that initializing twice produces one log per level.